In SpreadsheetDataTests, the filter-popup test and the find-and-replace test fire DOM events on the rendered spreadsheet from outside its renderer dispatcher. They focus the excel-filter search box, and they type into the find and replace inputs. Every other interaction in these tests already goes through the component's dispatcher. These two calls do not, so the handlers they trigger run off the component's synchronization context, which can make the tests flaky or fail. All event dispatch in these tests should go through the dispatcher.

Most interactions in these tests go through spreadsheet.InvokeAsync. That covers calls to FilterIconClickedAsync, GetFilterIconPosition, FindAndReplaceDialogOpen, and the checkbox and button clicks. Three calls are invoked directly from the test thread. They are the Focus() on the ".e-excelfilter .e-searchinput" element and the two Input() calls on the find-input and replace-input fields of ".e-find-dlg". These raise Blazor event handlers, and those handlers probably update component state and trigger re-renders. When they are raised outside the renderer's dispatcher, the handler and the re-render can run concurrently with pending work started by the earlier InvokeAsync calls. That can surface as dispatcher-affinity exceptions or nondeterministic markup when the next assertion or Find runs.

The fix is to wrap each of these three calls in await spreadsheet.InvokeAsync(...). That matches the pattern already used on neighbouring lines, so the code stays consistent and does not need a different synchronization approach. The Find lookups move inside the lambda too. That way the element is resolved against the current render tree at dispatch time, not before. I leave WaitForAssertion as is, because it already handles retrying. For the find-and-replace test, the values "s" and "z" must be fully applied before the "Find Next" click. Awaiting each dispatch guarantees that ordering. No production code needs to change.